Loading a report runs in three parts, and the first two quietly check for things that should never be missing: the report document, the parent form, and the underlying Word document. If one of them is missing, the load skips work without a word. Part 1 returns early and does nothing, so later parts run against a report that was never loaded, and the failure shows up far from its cause. The load should assume these objects exist and fail at once, at the point of the broken assumption.

Right now do_LoadReport_Part1 returns without doing anything when m_reportWordDocument is null. That skips loading from the template and skips hooking WindowSelectionChange, but nothing tells the caller. do_LoadReport_Part2 only marshals through Invoke when m_parentForm is non-null and needs it. When the form is null it calls FillGeneratedReportWordDocument on the current thread, which matters because Part 2 also has an OnNonUIThread mode. It also sets WordDocument.Saved only when WordDocument is non-null, even though do_SaveToFileAs has just run on that same document.

These guards hide broken state instead of preventing it. A load that skips Part 1 still moves on to Part 2 and Part 3 and fails there, or produces an empty report with no clear cause. I'd rather treat the document, the parent form and the Word document as preconditions of the load and let a null fail right where it is used. I'm not adding a softer fallback, such as logging and carrying on, because a report that is half loaded is worse than a clear exception. I still need to check that every caller sets m_reportWordDocument and m_parentForm before the load starts. In particular, the non-UI-thread path must always have a parent form to invoke through. I'm also reflowing the Part 3 summary comment while I'm here; its meaning stays the same.

A test should check that a normal load still fills, saves and marks the report as unsaved. It should also check that a load started without a report document now fails in Part 1 instead of quietly going on.